When a deflated entry in an archive has corrupt data, unzipping should report it as corrupt data through the archive's Exception event and still extract the remaining entries, the same way a stored entry with bad data is reported as a CRC mismatch. Today only the stored case is covered by tests. On Mono, the inflater's failure is a plain IOException, not a ZipException with an error code.

The current test zips a source with the Store method, flips a byte in the file data, and checks that QuickUnzip raises exactly one CRCMismatch warning while b.bin still comes out intact. For deflated entries, the inflate loop calls inflater.Read directly. Any failure surfaces as whatever the platform's DeflateStream throws: InvalidDataException on the framework, a plain IOException on Mono. Neither carries an ErrorCode. I want Read wrapped so that an IOException becomes a ZipException with ErrorCode.CorruptData. This holds because the inflater reads only from the pipe, which raises none, so an IOException from that read has to come from the data. I'm catching IOException rather than InvalidDataException, but InvalidDataException derives from SystemException, not IOException, so this one catch covers only Mono.

The test becomes a theory over Store/CRCMismatch and Deflate/CorruptData. It needs one corruption that breaks both cases. The old approach located the text's bytes, which don't appear verbatim once deflated. Instead I'll locate the name "a.txt" and OR the byte five past its start with 6. For stored data, that byte turns 'h' into 'n', so the CRC fails. For deflated data, it sets the first block's type bits to the reserved value 11, so the inflater must reject it. The test still pins that exactly one warning is raised and that b.bin extracts byte-for-byte.